The Alipay payment notifications currently treat every verified notice as a completed payment, whatever its trade_status says. A notice for a trade that is still waiting for the buyer (WAIT_BUYER_PAY) or has been closed (TRADE_CLOSED) can therefore top up a user's or craftman's balance, mark a repair margin as paid, or record a sale order as paid when no money was received. Only TRADE_SUCCESS and TRADE_FINISHED notices should change anything. Other notices should still be acknowledged with "success" and leave all data unchanged.

In the pay controller, each Alipay notify action loads the Payment for out_trade_no and acts on it without checking the status. In the branches guarded only by `!Payment.Finished`, one adds total_fee to the user's MoneyBalance, one calls Recharge on the craftman, and one sets method to Alipay and Finished to true (probably the repair margin). The sale order action creates a Payment with CreatePayment whenever none exists yet. The notice is only checked for a valid signature, so any trade_status that passes verification counts as a paid trade.

I want to keep the reply and the surrounding flow as they are. I'll add `trade_status == "TRADE_SUCCESS" || trade_status == "TRADE_FINISHED"` to each of those conditions. Answering with a failure for unpaid states would probably make Alipay keep resending notices it has no reason to resend. Checking the status in each place where a state change happens keeps the already-finished and missing-record paths working as they do now. For the sale order, only the creation of a new Payment gets the guard. What happens after that when Payment stays null still needs a look. The Finished check still applies, so a second successful notice is still ignored.

For the test, I'll let the Alipay helper take a status argument that defaults to TRADE_SUCCESS, so existing callers keep working. The existing test that checks unverified notices change nothing can then cover both cases. I'll rename it to match. It will switch the host to verify=true, post WAIT_BUYER_PAY for the user and craftman charges and TRADE_CLOSED for the margin and sale order, and expect "success" each time. It will switch verification back off in a finally block. The database checks that already follow must still find no balance, payment or order changes.